Two problems show up in the level-select panel. First, the first level of chapter 2 and later chapters cannot be opened by clicking, even after the previous chapter is finished. The lock overlay is meant to follow the same unlock rule as the click, so a player should be able to start a chapter once they have stars on the last level of the previous one. Second, every played level leaves its old screenshot thumbnail texture in memory, so memory keeps growing over a long session. Tiles should unlock correctly, and replaced thumbnails should be freed.

In the click handler, the unlock check lets a level through if it is level 1 of chapter 1. Otherwise it needs a star count above zero under "StarLevel" + (numberLevel - 1) + "Chapter" + chapter. For level 1 of any chapter after the first, that key becomes "StarLevel0ChapterN". Level 0 does not exist, so the value is always the default 0 and the tile does nothing when clicked. The comment says this is the same rule the lock overlay shows. The overlay probably already handles the chapter boundary, but I still need to check that it uses the same key. If it doesn't, the overlay and the click would disagree.

The fix I have in mind is to pick the key based on numberLevel. Level 1 of a chapter looks at "StarLevel100Chapter" + (chapter - 1), meaning the last level of the previous chapter. Any other level keeps the existing previous-level key. Chapter 1 level 1 is still caught first by the explicit check, so chapter 0 is never looked up. This assumes every chapter ends at level 100. I should confirm that the level count per chapter really is 100 before relying on it.

For memory, LoadImage replaces ImageChapterN[level - 1] with the new sprite s and assigns it to the tile's Image. The previous sprite's texture is never released. That texture was probably created at runtime from the saved PNG, so Unity will not collect it. Before overwriting the slot, I will destroy the old sprite's texture. The slot can be null the first time a level is played, so I need a null check. The new sprite goes onto the tile straight away, so nothing visible ever points at the destroyed texture. This has to happen in each of the five chapter branches, because the code repeats the logic per chapter and does not share it. I am not going to fold the five branches into one path here; that would be a larger refactor than this fix needs. The one thing to confirm is that s is a fresh object and not the same texture as the old slot.

The gameplay controller needs matching cleanup. After scaling, it should destroy the full-screen capture and the previous outcome's sprite and texture. It should also keep the PNG writer thread in a variable and Join it before calling LoadImage, so the thumbnail reload does not read a file that is only half written. Wrapping the point-posting UnityWebRequest in using frees its native resources too.

Tests should cover the unlock cases. With StarLevel100Chapter1 above zero, clicking level 1 of chapter 2 should set LoadLevelNumber. Without it, the click should do nothing. Level 1 of chapter 1 should always open. Levels inside a chapter should still depend on the previous level's stars. On memory, playing the same level many times should keep the number of live Texture2D objects flat, and the tile should still show the newest screenshot.